The camera control classes disagree on how they name the MPEG frame-rate parameter and how they look up the CGI name for the motion-detection area. Some still use a separate CGI-kind identifier and an older frame-rate spelling. I want this camera's code to use the shared parameter enumeration consistently, so its frame-rate values and area-setting CGI name resolve the same way as in the other camera models.

Today this class builds its MPEG frame-rate lookup table, ending with entries 6 → "20" and 7 → "30". It stores the table in m_DeviceValTable under CamCtrl.eCamParamKinds.CamParmMpegFrameRate, replacing the entry if the key exists and adding it otherwise. When it builds the motion-detection-area upload, it names the CGI with GetCgiName((int)CamCtrl.eCGIKinds.CamCgiVmdArea). The sibling camera classes are moving to CamParmMpegFramerate, which matches the eMpegFramerate spelling used for the value enums. They are also moving to keying CGI names by eCamParamKinds values. So this class has to follow, or it stores the table under a different key. Casting a CGI-kind value to int to index a table probably keyed by parameter kind could also hit the wrong slot.

I only switch the identifiers. The replace-or-add logic stays as is, and so does the single CGI that carries positions, then states, then sensitivity, added even when strList is empty. Each model picks its own parameter kind for the area CGI. Other models use CamParmVmdArea, CamParmVmdAreaSetting or CamParmVmdDetectArea; this one uses CamParmVmdArea. I still need to check that this class's CGI name table has an entry for CamParmVmdArea. A test should check that the frame-rate values are found under CamParmMpegFramerate. It should also check that the area CGI name equals the table entry for CamParmVmdArea, including when no area parameters were collected.